Two test cases cover almost the same ground: one checks that reading the platform map config gives null when no map list file exists, and another checks the same result for a plain, unencrypted file. Fold them into one test so the suite has less duplication and each scenario is still checked.

Right now AMissingMapListReadsAsNull opens a ConfigFolder with withShippedMapList set to false and asserts that PlatformMapConfig.ReadConfig() returns null. AForeignMapListReadsAsNull opens the same kind of folder, writes plain JSON of the right shape to folder.MapList (not encrypted the way SaveConfig writes it), and asserts null again. The setup is identical. The only difference is the extra file write. The second test's starting state, a folder with no map list, is exactly what the first test checks.

I'll merge them into one test, AMissingOrForeignMapListReadsAsNull. It asserts null while the file is missing, then writes the foreign JSON and asserts null again. Both cases stay checked in one fixture. I keep the comment explaining why the JSON counts as foreign. The catch is order. The missing-file assertion has to come before the write, or it would only be testing the foreign case. If the first assertion fails, the foreign case won't run, which is an acceptable trade for sharing the setup.